The paint-job and sponge-job character states each keep a float called `_dotInput`. Neither state uses it as a dot product of the player's input. It holds how far the current car job has come. It is tweened toward the exit threshold over the spin duration, forced to 1 at the spline's end, and compared against `_exitThreshold` to decide whether the car is reported done and whether the character may leave. The name sits beside `_dotDirection` and `_dotExit`, which makes the state logic easy to misread. Please rename it in both states so its name says it is job progress, and update the comments that refer to it. Behaviour must not change.

In both states the field starts at 0 when a car is linked. A DOTween tween then drives it toward `_exitThreshold` over `GameManager.SpinDuration`. `UpdateState` sets it to 1 whenever `_splineController.Position == 1`. In the movement code, any positive value forces `_dotDirection` to -1 when moving backward. The exit check needs both `_dotInput >= _exitThreshold` and `_dotDirection < 0` before it calls `UnlinkCar`. In `ExitState`, the same `>= _exitThreshold` comparison decides whether `TicketManager.CarPainted()` runs. In the paint state it also decides whether the paint gun is put away or reopened for another try.

None of these uses involves a dot product. The "dot" prefix is probably borrowed from its neighbours `_dotDirection` and `_dotExit`. A reader seeing three "dot" fields will assume they are the same kind of value, which is the confusion I want gone. I'll call it `_progress`, which matches what the existing comments already say about it ("progress builds up", "full progress"). I considered also renaming `_dotDirection` and `_dotExit`. I'm leaving them alone because they may really come from dot products, and I haven't checked each one. Mixing that audit into a pure rename would make this change harder to review.

This is a private field, so the rename stays inside each class. I still need to change the tween getter and setter lambdas, the reset in the link path, the spline-end assignment, both threshold checks and the backward-motion check. I also need to update the XML doc on `_exitThreshold` and the inline comments that mention the old name, otherwise they'd point at a field that no longer exists. Both states need the same edit so they stay parallel. A project-wide search afterwards should confirm nothing else refers to `_dotInput`, for example by reflection or in string form.

Behaviour should be identical, and a test should pin that down. A linked car reaches the threshold after the spin tween and is reported painted on exit. Reaching the spline end sets progress to 1. Dragging backward with any progress and at or past the threshold unlinks the car. Exiting below the threshold does not report the car, and in the paint state it reopens the gun.